When the connection to VIDEOSRV drops in the middle of a frame-download task, the task stays "in progress" indefinitely. The failure is only logged. It should instead end with a network-error status and a description, so users can see it failed and retry it.

In the worker-completed handler, the worker is removed and disposed. If e.Error is set, the handler only logs it, then refreshes the grid and loads the DlTasks row to decide whether to open the result. Nothing writes a final status, so a task whose link is cut mid-run keeps its in-progress status forever. I'll load the task before refreshing. On error, I'll set Status to NetworkError when the exception is a VideosrvLinkException and to FatalError otherwise, copy the message into Description, and save. Only then do I refresh the grid, so it shows the final state.

Whether a reset socket really surfaces as VideosrvLinkException probably depends on the client code, and I should check that. To test it, I point the client's DestPort at a local listener and accept the connection. I read one byte, then close with zero linger so the peer sends a reset. The test then waits for the task's status to become NetworkError and restores the port afterwards.